When a boost is removed from the boost shop's slot row, the boosts after it shift down a slot instead of staying put. Because of that, a slot that has been emptied can still be tapped and act on a boost that now lives in a different slot. Each boost should keep its own slot until it is removed. Tapping an empty slot should do nothing and cost or refund nothing, and the saved boosts should keep their slot positions.

Today CarBoostStorage keeps its boosts in a list. Deleting a boost closes the gap, so the next boost moves down to slot 0, and the saved string holds only the IDs that are present. The shop's delete handler turns away a tap only when the slot display has no boost or the display's boost is no longer stored. An emptied display still holds its last boost, though. If that boost is bought again and lands in a different slot, tapping the stale slot passes the ContainsBoost check and deletes the boost from the slot it really sits in. The fix is to store boosts in fixed slots, with null for an empty one. A new boost goes into the first empty slot. Saving writes one comma-separated entry per slot, leaving the entry blank for an empty slot. The delete handler must then check that the boost stored at the display's slot index is the display's boost, not just that the boost exists somewhere in storage.

This UI test should pin the new behaviour down. After nitro is deleted from the first slot, the saved value is ",ARMOR_001". Tapping that emptied slot again leaves storage holding only armor, and VCAmount stays at 95. Buying nitro again puts it back in slot 0. Next, both slots are emptied and armor is bought into slot 0. Tapping the second slot, whose display still shows armor, must leave armor in slot 0 and VCAmount unchanged. The storage unit test needs matching updates for the slot positions and for what loads back from the saved value.